Every test class sets up the program by hand in its fixture. Each one repeats the same connection, store and organ settings and the admin sign-in, and keeps its own copies of the helpers that open a menu window, type into a cell and answer a dialog. The supplier tests also spell out the same database read and the same "open the verified bill again" steps in many places. The copies have begun to drift apart, so a change to how the program starts has to be made in every file. I want the supplier tests to use one shared setup and shared helpers, and to keep checking exactly what they check now.

Right now the SupplierFixture constructor does the whole startup itself. It sets MAXMIS_NOUI, sets NoName.ModuleFileName, builds an SQLDbConnection to the local server with the maxmis login, opens store 0001, fills is_Corpid, CurrentOrgan, branch_id, SYS.organ and organ_code, reads OrganInfo from sys_organ, defaults appconfig, asserts MaxLogin for admin/8888 and sets SYS.corpid. The DialogFixture and GoodsFixture constructors contain the same lines almost word for word, and GoodsFixture writes g.xdic in full because it has no using for g. SupplierTests also has private static Open<T>, Type and WithDialog, and DialogTests has its own copies of them.

The problem is the duplication and the drift that comes with it. The two WithDialog copies already behave differently. The supplier one answers only the first visible dialog of type D. The dialog-tests one answers every visible one. When I collapse them into one shared helper I need to check that the surviving behaviour still suits the supplier tests that rely on it. Answering every visible dialog should be a superset for a case with a single dialog, but I should confirm that no supplier test has two dialogs of the same type open at once.

I am moving all of this into a static ProgramSetup class and pulling it into each test file with using static Tests.ProgramSetup, so calls stay unqualified: SignIn(), Open<T>(...), Type(...). I split SignIn into Connect (what Program sets up before its expiry check) and LogIn, so that a later test can connect without signing in, or sign in as a different user. DialogFixture keeps its own FilterInfo default after SignIn because only it needs that. I am not using a shared base fixture class instead, because the fixtures already derive nothing and xUnit class fixtures compose more simply with plain static calls.

In SupplierTests the many Program.zg.GetString calls become a short Get, which presumably just reads one value through Program.zg. That reads better in the asserts and leaves the value comparisons unchanged. The provider-modify test opened w_bill_provider_modify for APP_140107, ran ue_query on the id and asserted ib_verify. That sequence becomes Reopened<T>(module, id), which does the same three steps and returns the window. The test then still checks item_target on dw_2 and closes both windows.

Other things have to move with this. The now-unused using lines go away where they are no longer needed, such as System.Collections.Generic in the dialog tests and System.IO and Jalmevik in the goods tests. Every other test file that carries its own copy of the startup or these helpers needs the same treatment, and I need to check each one for local helpers whose names would clash with the statically imported ones, or that differ slightly in behaviour. The Clean SQL and the per-fixture seed inserts stay in each fixture, because they are specific to it.

This is a refactor, so the existing tests are the check. The supplier order sending, the refused-mail case, provider modification with its verifier and reopened value, contract fee, nature change and payment record should all pass with the same asserted values: "已发送", an empty state, "0571-9999", "800.00", "代销" and "300.00". The fixtures share the "Program" collection, so running the whole suite together, not just one class, is what shows that a shared SignIn leaves Program in the same state for each.